When importing a material list whose name clashes with an existing one, choosing Rename and typing the same name with leading or trailing spaces (e.g. " Default ") is accepted as if it were new. It should be refused with "Please type new name", like an exact repeat.

In btnSelect_Click the rename guard trims the text for the blank check, but compares oldName against the raw txtBoxNewName.Text. So " Default " differs from "Default" and passes. The list is then probably saved under a padded name that looks identical to the existing one, or trimmed later into a real collision. The fix is to trim in the equality check too, so both halves of the condition see the same value. I'm not making the comparison case-insensitive. That would change behaviour beyond the whitespace gap, and nothing here asks for it.

The existing import test already drives rename through the dialog with "Imported". I'll extend its input sequence so the second rename attempt uses " Default ". That attempt must trigger the "Please type new name" message and be dismissed with OK, and the third attempt with "Imported" then succeeds. The expected rows stay the same, with Default, Imported and Stone each appearing once. This confirms the padded duplicate was rejected rather than stored.